The archive properties test does not cover the tier thresholds. The archive tier threshold and the performance tier threshold can be set on the vault, but nothing checks that they survive a round trip or that the archive policies panel shows the size in readable units.

The test sets properties on Vault one after another and reads each back, or checks what a control shows. The archive schedule step is an example: it assigns a weekly Schedule and compares a tuple of its fields. ArchiveTierThreshold and PerformanceTierThreshold get no such check. Their values could be lost or converted wrongly on assignment, or the size control in panel_ArchivePolicies could show a raw byte count, and no test would fail.

I put the new step right after the schedule step and follow its pattern. I set the archive threshold to 5L << 30 bytes and the performance threshold to 85, then compare both as one tuple. 5 << 30 would overflow an int, so the literal must be a long. I then find the single SizeControl in panel_ArchivePolicies and expect its text to read "5 GByte". That pins down both the unit choice and the label format. An exact multiple of a gigabyte avoids any rounding question. I assume Find and Single behave here as they do elsewhere in this test. Only this one file changes.